In AchievementCollectionDisplay.OnAchievementUnlocked, the running counter over all achievements in all chains is named algorithmIndex. The name says nothing about what it counts, so the badge-paging logic is harder to read and maintain. It should have a name that matches its role.

Inside OnAchievementUnlocked, algorithmIndex starts at -1 and goes up by one for each achievement in each achievementChain. That makes it a flat index over every achievement. It is compared with m_StartID to skip the entries before this display's window. Once it reaches m_StartID plus m_AchievementBadges.Length, the method returns. The word "algorithm" does not describe that. It probably comes from an earlier idea or was copied from other code. Either way, a reader has to trace the loop to see that it is the global achievement position.

I'm renaming it to achievementIndex. It sits next to chainProgressIndex and showListIndex, and the new name makes clear which counter is global and which are local. This is a pure rename inside one method, so the starting value, the comparisons and the early return stay exactly as they are. There are no edge cases beyond making sure every use of the variable is renamed. A test should pin down that the badges shown for a given m_StartID do not change.